The planning screen has three related faults. When a contract's daily values are "hh:mm" strings, the hour totals are wrong or fail to compute once an entry reaches 24 hours or more. For employees with several contracts, a planning cell can link to an effective-hours record that belongs to another contract on the same date. And an event that ends on a contract's exit day, at any time after midnight, is rejected as falling outside the contract period. Totals must be right, each cell must point to its own contract's record, and exit-day events must be accepted.

The totals for non-day-rate contracts are built by running each "hh:mm" value through TimeSpan.Parse and summing TotalHours, with the public-fragile hours handled the same way. TimeSpan.Parse reads the first field as hours of a day, so a value such as "24:00" or anything above does not parse as 24 or more hours. It either fails or is read some other way, and the total is wrong or never produced. These strings are a count of hours, not a time of day. I will split each value on the colon and compute hours plus minutes divided by 60 as a double. The day-rate branch keeps using Convert.ToDouble, and blank values still count as zero. This assumes every non-blank value has the "h:mm" shape that FormaterValeurPanning probably produces. I should confirm that, because a value with no colon would now fail on the minutes part.

When a day cell is built, IdHEff is found by taking the first hrsEff entry whose dDate matches the day. If hrsEff holds entries for several contracts of the same employee, the first match on that date can belong to another contract. The cell would then edit or show the wrong record. I will add the condition that h.oContrat?.idId equals ctt.idId. BActif guards against ctt being null at this point, so I still need to check whether ctt can really be null there. If it can, the new comparison needs the same guard.

The event check rejects an event when DateSortie is earlier than finEvt. DateSortie is a date with no time, but finEvt can carry a time of day. An event ending at 17:00 on the exit day therefore compares later than the exit date and is refused with the "période d'activité" message. Comparing against finEvt.Date fixes this. The entry-side test, DateEntree > debuEvt, already accepts a start time on the entry day, so it stays as it is. The recalled-contract exemption through bRappele is not affected.

Tests should cover these cases. Summing "23:30" and "01:45" gives 25.25, and a single "24:00" or "37:15" entry gives the right hours, for both Valeur and ValeurHrsPublicFragile. A day-rate value still parses as a number of days. For an employee with two contracts that both have effective hours on the same date, each contract's cell gets its own IdHEff. An event ending with a time of day on the exit date is accepted, while one ending the next day is still rejected.